The Excel employee import helper no longer builds. The payroll service data enums now use new member names: upper-case English names for contract types, sex, family situation and payment period. This helper still refers to the old French-style names. The reference to the Employee type also needs to resolve without ambiguity. Please bring the import code in line with the current enums so the WPF payroll app compiles again. Spreadsheets that already import correctly must keep mapping to the same contract, sex, family situation and pay-period values, with the same column labels recognised.

The helper turns spreadsheet rows into employees. It does this by matching text cells against small lookup tables. The Contracts list pairs each EmployeeContratTypeEnum value with the label expected in the sheet, such as "Permanent", "Stagiaire", "ANAPEC I" or "Exonéré IR". A situation table maps "Célibataire", "Marié", "Dévorcé" and "Veuf" to FamilySituationEnum. A pay table maps "Journalier", "Semaine", "Qaunzaine" and "Mensuel" to PaymentTypeEnum. While building the Employee, the sex column at row[5] is compared to "Femme". All of these still name members like Permanent, Stagiare, Celibataire, Deux_Semaines and Femme/Homme, which the service enums no longer expose under those names.

One cause is the rename in MiteNia.Paie.Service.Data.Enum. Other helpers and view models are being moved to the same names, for example PERMANENT, SINGLE, MARRIED, MALE and FEMALE, so this file has to follow. I map each old member to its renamed counterpart by meaning. Stagiare becomes TRAINEE, Occasionnel becomes OCCASIONAL, and Exonere becomes EXEMPT. The three ANAPEC members become ANAPEC_I, ANAPEC_II and ANAPEC_III, and Idmaj becomes IDMAJ. ExoneréIR becomes IncomeTaxeExempt and Vacataire becomes TemporaryTeacher. For family situation, Marie becomes MARRIED, Divorce becomes DIVORCED and Veuf becomes WIDOWER. For pay periods, Journalier becomes DAILY, Semaine becomes WEEK, Deux_Semaines becomes FORTNIGHT and Mensuel becomes MONTHLY. PhdStudent keeps its name, and its label still comes from Statuts.PhdStudent.

I keep every Name string exactly as it is. The import matches on these labels, and the comment next to the situation table says "Dévorcé" is what the sheet must carry. Changing any label would be a separate decision about the spreadsheet format, and it would stop existing files from importing. That is out of scope for a rename. The sex rule also stays the same: only the exact text "Femme" yields FEMALE, and anything else, including an empty cell, yields MALE.

For Employee I add a using alias pointing at MiteNia.Paie.Service.Data.Employee. I do not qualify each use in the file. With the usings this file and its neighbours pull in, the bare name is probably ambiguous or could bind to the wrong type. The alias settles it in one place, and the object initialiser and any signatures keep reading naturally. I still need to check which other namespace defines an Employee, to confirm the alias is the reason the ambiguity goes away.

Elsewhere, the companion helper's switch on family situation, its IsPermanent-style extensions and the view model's Gender and IsMale properties move to the same names. I need to look at any remaining references across the project, such as XAML converters, reports and the income-tax declaration filters. Any old member name left there will fail the build in the same way. The enum's underlying integer values also deserve a look. If they shifted during the rename, stored data would be reinterpreted, though nothing in this file depends on the numbers.

A test should load a small sheet, or feed rows directly, and pin down the mapping. Each contract label in Contracts should come back as its renamed enum value, including the PhdStudent label. Among sex values, "Femme" should give FEMALE while "Homme" and an empty cell give MALE. For family situation, "Dévorcé" should give DIVORCED and "Veuf" should give WIDOWER. For pay period, "Qaunzaine" should give FORTNIGHT, and an unknown label should give null from the FirstOrDefault lookup.